The survey component view models have misspelled identifiers. In LogReading2PageViewModel and LogReadingPageViewModel, the navigation service field and constructor parameter are spelled "navigationSerivce". Elsewhere there is an "ExecuteOkCommnad" handler and a "UnitSettingSurmmary" display class. These typos make the code harder to search and read, and they clash with the correct "navigationService" spelling other view models already use. The names should be spelled correctly, and behaviour should not change.

In LogReading2PageViewModel, the navigation service is stored in a field called navigationSerivce, passed in through a constructor parameter of the same name. It is used in three places. The back-button handler calls GoBackAsync when BeginText is not Stop. The save path calls GoBackAsync with the component parameters, and calls it a second time when cameFromCompEdit is set. Nothing is wrong at runtime. The typo just makes the field inconsistent with sibling view models, such as the one that already has navigationService, and it makes searching for "navigationService" miss this class.

I'll rename the field, the parameter and all uses in one pass, so that the this.navigationService = navigationService assignment still pairs the two correctly. The constructor parameter name probably doesn't matter to the DI container, because resolution is by type. I should still check that nothing resolves or passes that argument by name.

The same sweep covers the other typos. LogReadingPageViewModel has the identical field typo. ExecuteOkCommnad is a private method, so only its DelegateCommand wiring needs updating. UnitSettingSurmmary is public and used as the element type of CurrentUnitSettings, so XAML bindings or other references to the type name still need a look. Its property names, Phx42Sn and DateTime, stay the same, so bindings on those are unaffected. There is no new behaviour to test. A build confirms that every reference was updated. A quick check of back navigation, including the double pop after component edit, confirms the calls still fire as before.